The command-line driver for the headless game can tap, drag and type, but it cannot hold a finger on a UI element. A tap presses and lifts in the same step. That leaves untestable the buttons that act differently on a short press and a long hold, such as the level-start boosts: a short press chooses a boost, and holding one shows its tip until the finger lifts. I want commands that put the pointer down on a UI object at a given path and lift it later, so that a script can let frames pass in between. Each command should report what it hit.

The command loop splits each input line into parts and dispatches on the first word: frames, tap, drag, type, tree, pause, resume, quit. Anything else prints an unknown-command line listing those verbs. tap on a UI object gives a pointer click, which is down and up at once. For level objects there is already a finger-by-finger path through Input.SetTouch with Engine.Frame, but nothing like it exists for the UI pointer. Long-press behaviour like ButtonLongPressed needs the down and the up to be separate commands, with "frames N" between them. So I am adding two verbs, press and release, both taking a PATH.

I take the path as the rest of the line after the verb, trimmed, rather than parts[1]. Paths like "start_group/level_group/.../boost(Clone)[1]" should survive any whitespace oddities, and type already shows that splitting can cut arguments. An empty path or one Find cannot resolve prints "no active object", matching the other commands. The helper gets the target's screen position from EventSystem.ScreenPositionOf and goes through the event system's own hit test instead of firing handlers on the object directly. That way a press lands on whatever the UI would actually hit, for example a child or an overlay. For press it reports "down on <name>" or "not on the UI". For release it just reports "lifted", since the up goes to whatever the pointer went down on. EventSystem needs PointerDown returning the hit object and PointerUp. I still need to check whether those exist or must be added there. The unknown-command help text and the header comment both get the two new verbs.

A test should press and release a boost immediately and see it chosen. It should then press another, wait 20 frames, and see the tip with its text. After the release and 30 more frames, the tip should be gone and the boost's count unchanged.